The install tests carry their own copy of the Ralmeto uninstall registry key path, which the engine tests already define. If the key ever changes, one copy can be missed, and the uninstall test would then create and clean up the wrong registry entry without any warning. The install tests also re-sort their fixed list of expected installed files at every assertion, which is noise around a list that never changes. I want a single source for the uninstall key across the test classes, and file-list assertions that read plainly, with the same coverage as today.

Right now `InstallTests` declares a private `UninstallKey` constant holding the path under `Software\Microsoft\Windows\CurrentVersion\Uninstall\Ralmeto`. `EngineTests` declares an identical private constant. The uninstall test writes `InstallLocation` under that key, runs `Engine.Uninstall`, checks whether the key survives (it should only when `location != root`), and deletes the tree in a `finally`. Having two copies means the cleanup and the engine-side tests could drift apart silently. The simplest fix is to widen the existing constant in `EngineTests` from private to `internal`, and have `InstallTests` refer to `EngineTests.UninstallKey` in all three places: create, open and delete. Both classes are in the same test assembly, so `internal` is enough. I don't need a new shared helper class for one string. Leaving `WebViewKey` private is fine, because only the engine tests use it.

The second piece is the `Installed` array. Three assertions compare `Files(root)` against `Installed.OrderBy(n => n, StringComparer.Ordinal)`. The array literal is already in ordinal order. "Ralmeto-launcher.exe" comes before "Ralmeto.ico" because '-' sorts below '.'. Upper-case 'R' and 'U' both sort below lower-case 'i', so "install.xml" is last. Sorting at each call site therefore does nothing except hide that fact. I'll compare against `Installed` directly and add a comment saying the array is the installer's four files in the ordinal order `Files` produces. That way, anyone adding a file later knows the order matters. I still want to look at `Files` once to confirm it really sorts ordinally and not by culture. A culture-aware sort could put "install.xml" in a different position, and these assertions would then fail, just as the old sorted comparison would have.

The edge case to watch is the array itself. If someone inserts a new name out of order, the direct comparison fails instead of quietly re-sorting. I think that is acceptable, and arguably better, because the failure shows up right away and the comment explains the rule. `Assert.Equal` on two sequences compares element by element, so order and count both matter, just as before.

No production code changes here. Apart from the widened constant, the other test files get only cosmetic touches in the same pass: a using directive moved into order, and a clearer doc comment on `InstallServed`. What the tests should still pin down does not change. A fresh install leaves exactly the four files. A tampered launcher or a refused game directory leaves all four in place. Uninstall removes the key only when it points at the install root, and keeps user files such as keep-me.txt.